The village music test checks only that the settings' Music button stops the music in the current session. It does not check that the choice is kept. After a restart, the village should stay silent. A regression that brings the music back on the next start would currently go unnoticed.

VillageMusicPlaysUntilTheMusicSettingTurnsItOff enters the village and waits for "music_edit_mode" to play. It then taps SettingsButton and MusicButton and waits up to 10 for the music to stop. Nothing checks job K11, which says the setting persists. I extend this same test instead of writing a new one, because the state I need (music turned off through the real UI) is already set up here. A fresh test would have to repeat the whole village entry and the settings taps.

After the music stops, I call GameManager.RestartGame. I wait for LOADING_SCENE, then for EDIT_SCENE with at least one BuildingEditBehaviour present. That means the village is really back, not just mid-load. Proving absence is the tricky part. I run Assert.False over a 3 window, so any playback of the clip during that time fails the test. I also update the summary comment to mention the next start.